In the OBVIVAN indicator, the loop that fills dxmBrushes with one DXMediaMap per brush name uses an extra brushKey variable and a stray blank line for no purpose. Tidy it up so the setup is easier to read, with no change in behaviour.

The brush setup declares a string brushKey outside the loop. On each pass the loop copies brushNames[iCounter] into brushKey, then calls dxmBrushes.Add with that key and a new DXMediaMap. The variable holds nothing between passes, and the lines given show no other use of it, so it only adds noise. There is also an empty line at the top of the loop body. I am passing brushNames[iCounter] directly to Add and removing both the declaration and the blank line.

The key strings and their order stay the same, and so do the DXMediaMap instances. The dictionary therefore ends up with exactly the same seven entries. I keep the indexed for loop rather than switching to foreach, so the edit stays small. I should still search the rest of the file to make sure brushKey is not referenced anywhere else before deleting the declaration. Beyond that, compiling and loading the indicator with its brushes rendering as before is enough to check it.